From a sale's detail dialog there is no way to send the sale's receipt by email. Staff need to resend it from there, either to the address on file or to one they type in. This matters when the customer never got it or wants it at a different address.

SaleDetailDialog already has actions such as PrintAsync, which asks for the supervisor's PIN before reprinting. Nothing in the dialog emails the receipt, though. The EInvoice client probably already exposes GetSaleEmailAsync and ResendSaleEmailAsync, which take the sale id and a ResendSaleEmailRequest; I still need to confirm this. So I only need a handler and a button. I will first fetch the customer's stored email. Then I open an email prompt, filled in with that address and titled with the electronic number, or Sale.Number when that is null. The user can correct the address or cancel.

If the dialog is cancelled, or the data it returns is not a string, nothing is sent. The server's reply decides the snackbar: success when EmailSent is true, otherwise a warning that shows the returned message. An ApiException shows as an error. The markup also needs the button wired in. Tests should cover three things: cancelling sends nothing, the edited address is what gets sent, and EmailSent=false produces a warning.